In the custom-attribute value endpoints of the web API controllers, the local variable that holds the number of rows to skip is called pageIndex. It is actually pageNumber multiplied by pageSize, so it is a row offset and not a page index. The name invites someone to pass it where a page number is expected, or to multiply it by pageSize a second time. Rename it so it says what it holds, in all three actions in this controller, and do it without changing any behaviour. Query strings, responses and paging results must stay exactly as they are.

Three actions in this controller read pageSize and pageNumber from the query string with int.Parse and multiply them into a local called pageIndex. They then hand that local to Skip and hand pageSize to Take, on a query that picks distinct, ordered CustomAttribute values. The comment in the first action already says that pageNumber is zero-based: page 0 with pageSize 20 skips 0 rows, and page 2 skips 40. So the value stored in pageIndex is a count of rows, not an index of pages, and the name says the opposite of the comment.

The risk is not a bug today but a trap for the next edit. Someone reading Skip(pageIndex) could think it needs multiplying by pageSize. Someone moving the logic into a helper could pass pageIndex where a page number is expected. In both cases paging breaks quietly and returns the wrong slice, with no error. Other controllers in the same namespace are getting the same cleanup at the same time. In the slicer controller, a variable that was confusingly called pageNumber, though it held an offset, becomes rowOffset. The term-set, notification and connection controllers get clearer local names too.

I choose skipCount because it names the value by the only thing that uses it, the argument to Skip. It also reads naturally next to Take(pageSize). rowOffset would be just as accurate, and the slicer controller uses it, but here the variable never leaves the method. Tying it to Skip makes the meaning plain at the point of use. I also consider a bigger rework: parsing the parameters once into a shared helper, or moving the multiplication inline into the Skip call. I reject that for now. The three actions differ in their filters: one has no extra filter, one filters on the search value and one filters on objectIds. Folding them together would widen a pure rename into a change in structure. Inlining would also throw away a name that documents the value.

No edge cases change. A missing or non-numeric pageNumber or pageSize still makes int.Parse throw before the query runs, as the comment says. Negative values or a product that overflows int behave exactly as before, because the arithmetic is the same. The query text sent to the database is the same, since only the C# local is renamed.

All three actions need the declaration and its use in Skip renamed together. The first action's comment already talks in terms of rows skipped and stays correct. I should search the file for any other pageIndex uses, in case a fourth action or some logging refers to it. That search probably finds nothing beyond these three.

The existing tests are what should prove this. A useful check, if none exists yet, calls each of the three endpoints with pageNumber 0 and pageNumber 2 and a fixed pageSize against seeded values. It should assert that the second call returns the values that start at offset 2 times pageSize in the ordered, distinct list. That pins the meaning of pageNumber as a zero-based page. It would catch any later edit that treats the offset as a page number or multiplies it twice.